The screen tests can only drive a grid or button by calling methods on the control in code. That skips the real mouse path, so a bug that only shows up when a user clicks goes unnoticed. Tests need a way to click a point of a control the way a user does.

The test support class already runs a message loop through Settle, which calls Application.DoEvents and sleeps 20 ms at a time. It also finds controls and closes modal dialogs on a timer. Every interaction still happens by code, though. The migration test sets grid.CurrentCell and calls PerformClick on the OK button. That bypasses focus changes, mouse-down handling and the grid's own row-leave logic, which is where a user's picks can get lost. I want a helper that takes a control and a point in that control's coordinates. It converts the point with PointToScreen and moves and clicks the pointer through the X display with xdotool. It waits for the process to exit and then settles, so the form handles the click before the test goes on.

Posting messages to the control myself would still skip the display's real input path, which is why I go through xdotool. The weak spot is that the click lands wherever the pointer is, so the form has to be visible and on top. The migration test then clicks a cell of the Order column in row 0 to leave the new row. It clicks the centre of the OK button instead of calling PerformClick. It asserts that the picked items stay in order and that the rule finds the contact from "surname,firstName".